The flag on ScanInvalidCLSIDs that decides whether findings reach the caller's list is named `update`. That name suggests refreshing something, not "add results to listItems". The same flag is called `isListMarked` in the per-location CLSID scan helpers, so one idea carries two unclear names. The header comment also calls the list-filling helpers "AddTo helpers", but the helpers are actually named Fill…. I want one clear name for this flag across both places and a header that matches the real helper names, so readers don't misread when results are kept or dropped.

Today ScanInvalidCLSIDs(bool update, List<RegistryGridItem> listItems) starts six tasks. They cover the WOW6432Node\Classes\CLSID, Classes\WOW6432Node\CLSID and plain Classes\CLSID keys under both LocalMachine and CurrentUser. Each task calls SearchRecursiveForCLSIDs into its own listTmp, passes listTmp to FillMarkedListForCLSIDs only if `update` is true, then clears it. So when the flag is false, the search still runs in full and its findings are thrown away. The comment in the first task already says this. Nothing in the method "updates" anything, so the name points the wrong way.

The private per-location helpers, such as ScanLocalMachineWow64ClassesClsids and ScanCurrentUserClassesWow64Clsids, use the same gate. There it is called `isListMarked`, which is also vague. It reads like a property of the list, not a choice about whether to add to it. Two names for one decision make it harder to see that the public method and the helpers behave the same way.

I'll rename the flag to `bAddToList` in both places. The name says exactly what the gate does, and the leading `b` fits the Hungarian-style names already in this class, such as m_sUserSIDsToScan. I'm keeping it a plain rename and not redesigning the method. One option the code invites is skipping the search when the flag is false, since its output is discarded anyway. That would change behaviour for any caller that relies on the search's side effects, and it is outside this task. Inverting the flag or splitting it into two methods would also touch every caller for no gain in clarity. The comments that mention the flag need the new name too: the one in the first task explaining the Clear, and the "same gate as in every task" note in the third. The helpers' doc comment also refers to the flag by name.

Separately, the file header says results pass to listItems "through one of the AddTo helpers". The helpers are actually named FillMarkedListForCLSIDs and similar Fill… methods. I'll correct that wording to "Fill helpers" so a reader searching for the named helpers finds them.

The main risk of a parameter rename in C# is callers that pass the argument by name, as `update:` or `isListMarked:`. Those would stop compiling, so I still need to check every call site of ScanInvalidCLSIDs and the private helpers. Positional callers are unaffected. Since ScanInvalidCLSIDs is public, I should also check whether anything outside this project binds to it by parameter name. Nothing reads the old names through reflection as far as I know, but that also deserves a quick search. All six gates must use the new name, or the method will not compile, which at least makes a missed spot obvious.

The behaviour should not move at all, so tests should pin the existing contract. With the flag false, listItems gains nothing from this method once its tasks finish. With it true, findings for invalid CLSIDs in pathsToCheck show up. The tasks are started and never awaited, so a test has to wait for them some other way, probably by polling or by going through the helpers directly. It also must not assume any order of items in listItems.